The test helper that boots the first scene skips a step the engine performs at startup: static methods marked with RuntimeInitializeOnLoadMethod never run. Startup code that depends on them, such as transition setup, misbehaves in tests. Booting should reproduce engine startup faithfully.

BootScene.Load creates a PrefabSceneConfig, registers the first scene with Engine.RegisterScene, and calls SceneManager.LoadSceneAsync. In a real player, Unity calls every static method tagged with RuntimeInitializeOnLoadMethodAttribute at startup, some before the first scene loads and, by default, others after it. Here nothing calls them, so any static state they set up is missing when the scene builds. This probably includes something around TransitionManager, since that is the assembly I anchor on. Tests then see a startup state the game never has.

I want to invoke those methods myself at the top of Load, before the scene config is created and the scene is registered. I won't hardcode a list of known initialisers, because it would go stale whenever someone adds one. Instead I scan every type in the assembly that contains TransitionManager for static methods, public or non-public, that carry the attribute, and call each with no arguments.

I am ignoring the attribute's load-type ordering. I am also assuming these methods take no parameters and are safe to run again on each Load, which still needs a check. Other assemblies are not scanned. A test should confirm that an initialiser's effect is present once the booted scene is active.